The scene builders used by the game tests each keep their own private copy of the same small helpers. These helpers make a UI object with a RectTransform, fill a UI_Data with child Text and Image objects, and make something clickable. The copies have drifted apart in names and signatures, and the menu-extras scene (tasks, leaderboard, dojo, sweep, tutorial) still carries its own set. I want every scene, this one included, to build its objects through one common set of helpers. That way the scenes wire objects the same way and a fix to a helper lands everywhere at once.

Today MenuExtrasScene defines its own UI(GameObject, Transform parent = null), which adds a RectTransform and sets the parent if one is given. It also has Data(name, parent, texts, images), which builds a UI_Data with that many "Text"/"Image" children, and Clickable(GameObject), which adds an Image if one is missing, then a Button and a UI_Button, and calls the editor Reset on the UI_Button. Many lines of the task, charts, dojo, sweep and tutorial builders go through UI(new GameObject(name), parent). The sibling scenes (GrowthScene, ShopScene, ModesMenu) are moving to the shared helpers in GameScenes and SceneParts. So keeping a private UI and Data here would leave this file as the one place that builds objects differently.

My plan is to import both with using static and drop the local UI and Data. Each UI(new GameObject(x), p) becomes Ui(x, p), and the shared Data covers the UI_Data construction. The calls here pass only name, parent, texts and images. GrowthScene passes a named values argument, so that parameter is probably optional and these calls keep their meaning. I still need to check that the shared Data names its children the same way and creates the same number of Text and Image children, because the panels index UI_Text and UI_Image by position.

Clickable stays local, since callers here depend on it returning the UI_Button and on it tolerating objects that already have an Image. Row templates built by Data, for example, get Clickable called on them directly. I'll keep the Image guard and hand the rest to Pressable. I'm assuming Pressable adds the Button and UI_Button and runs the Reset that fills in the button field, and that still needs a look. If it skipped Reset, row.UI_Button's button would be null and the task claim wiring would break quietly. A class member with the same name wins over a using-static import in C#, so the local Clickable(GameObject) keeps being used inside this class and does not collide with the shared Clickable overloads ModesMenu now calls. Button also stays local because it returns a UnityEngine.UI.Button with an Image, and it only needs its body switched to Ui.

The tutorial's prefab registrations are the awkward case. UnityHost.RegisterPrefab hands the callback an already created GameObject, so a name-based Ui does not fit there. I'll add the RectTransform inline in those two callbacks. GameLead_Button then gets Clickable and GameLead_LockBackGround gets an Image, as they do now.

The Canvas is the one root object. The old code relied on parent defaulting to null, so I'll pass null to Ui explicitly. That assumes Ui skips SetParent for a null parent, which I should confirm. The root objects that have no RectTransform today, such as SaveAndLoad, MainPropControl and DataStatistics, keep being made with plain new GameObject so their setup does not change.

The existing scene tests should pin this down. The task row's claim button must be wired. The charts row data must have 2 texts and 2 images. The dojo buttons must sit under DojoButtons. The sweep mission, fighter, perform and complete panels must be built with their buttons. The tutorial's two leads must point at the task button, the found dojo button and the sweep button. Every object made through Ui should still carry a RectTransform, and every Clickable result should have a non-null button.